The Stand Fusion cards, which pair a base stand with a second card (The World with Za Warudo Stopwatch, Star Platinum with Ora Kamehameha, Killer Queen with Thermal First Bomb, and the rest), have no tests. A regression in any of them would go unnoticed. Each fusion needs a test that picks both cards and checks its signature effect in a short simulated fight. Separately, the existing Stand Arrow test is fragile because the golden arrow can hit hard enough to kill a default-health foe, which makes its damage comparison unreliable.

The test class already has the helpers I need. `Start` picks cards for `me`. `Near` places the foe. `Shot` fires one bullet and returns the damage dealt. `Host.Aim`, `Host.Shoot`, `Host.Block` and `Host.Jump` drive input, and `Frames.Run` or `Frames.Step` advance time. The Stand Arrow test arms the arrow and compares a golden shot with a normal one. It never raises the foe's health, so an arrow shot that kills the foe, or drops it low enough, spoils the comparison. I'll set `foe.data.maxHealth` and `foe.data.health` to 1000 at the start of that test, the same way the new tests will.

Most fusion tests will be built the same way. Pick the base stand and the fusion card, give the foe 1000 health so several hits fit without a death, trigger the mechanic, then assert on health, position, ammo or an armed kind. I'll compare against config values wherever one exists: `SfCfg.ZwKnifeDamage`, `OkDamagePerHit`, `TbDamagePerCharge`, `SnRipDamage`, `LtBloomDamage`, `LtBloomHeal`, `KrDamagePerHit`, `LfDamage`, and `DiCfg.KqDamage` for Killer Queen's own hit. That way tuning the numbers won't break the tests. Comparisons allow about 1 point of slack where a float sum could round. Black Flame Ankh is the exception: I assert at least 120 lost over three seconds. That figure is my own threshold, not a config value, so I should confirm it fits the burn's tuning.

Several effects need a specific setup. For Za Warudo, the foe has to fire first, then I block a moment later so a bullet is in flight. I check that `TimeStop.IsFrozen(foe)` holds, that `me` stays at full health, and that the foe takes knife damage. For Ora Kamehameha, holding block for 1.5 seconds should land more than ten barrage hits and leave a Ki shot armed. Thermal First Bomb places a charge with one shot, then a block detonates it. The damage after the block should cover a Killer Queen hit plus one charge. Serrated Nail Spin needs five shots so the fifth rips at full stack. I pass a 0.6-second gap to `Shot` so the stack builds at a realistic rate.

The heal checks only work if healing is visible. For Life Transfiguration and Life Fiber String I set `me.data.health` to 50 so a heal isn't capped at max. Life Fiber String should heal at least half its damage, with the foe placed in line with `Near(foe, 2f)`. For Fourfold Jackpot, three shots and a reload should arm the Tetraphobia lucky kind, which lives in `GoldenWind.GwTetraphobia`. I step one frame before checking it, since arming probably happens on update. The lucky shot should then refill `currentAmmo` to `maxAmmo`. Kyber Rapier needs a jump, a short wait, then a second jump while aimed at a foe at x = 0. I assert that I end up past the foe and that it took at least two hits. Riven Disc only needs one shot, then a check that `SfGunBuff.Has` sees the "riven" buff on me and "riven_stolen" on the foe.

The tests reference types in `StandverseCards.Sections.Diamond` and `StandverseCards.Sections.StandFusion`, so the file needs using directives for both. Nothing outside this test file needs to change. The assertions rely only on the card names and on public members such as `SfOraKameEffect.KiKind`, `SfBlackAnkhEffect.AnkhKind`, `SfRivenEffect.DiscKind`, `SfGunBuff.Has` and `TimeStop.IsFrozen`. I still need to confirm each of these exists and is public.

Together the tests pin down each fusion's observable behaviour: the trigger (block, a stack count, an air jump, a reload), the extra damage or heal it adds on top of the base stand, and any state it leaves behind, such as an armed kind or a buff. Some assertion messages include the before and after health so a failure shows the numbers.